Auto-battle turns itself on at the start of every fight, even when the player's level is below the unlock level or they have switched it off in their settings. It should respect both. Also, after the wave-refresh delay, a battle that has already ended should not keep running its end-of-wave logic.

At fight setup, the code starts the StartFighting coroutine and calls Resources.UnloadUnusedAssets. It then assigns isAutoFighting = true unconditionally. That throws away the earlier decision based on the level check and the saved setting, so auto-fighting is always on. The fix is to compute the same condition again at that point: currentLv >= autoOpenLv and mUserAttr.tIsOpenAutoBattle == 1. I could delete the forced assignment and trust the earlier value instead. But the first turn's coroutine has already started by then and may have changed the flag, so setting it again explicitly is more predictable.

In the wave coroutine there is a one-second wait before the next wave ("多波刷新延迟1秒"). During that second the win or lose panel can appear. The coroutine then carries on anyway and runs its quit-prompt handling and the rest of its logic on a finished battle. After the wait I check isShowWinOrLosePanel and stop the coroutine if it is set.

Tests should cover three cases. A low-level player starts a fight with auto-battle off. A player with the setting disabled also starts with it off. And when a battle ends during the wave delay, no further wave work runs.